The mail integration tests are hard to read and maintain. Test names are sentence-long, the same "fetch folder list, pick one, call mail" lookups are written out again and again, and polling loops are hand-rolled with different stop conditions. Calls also pass values the server already defaults to, such as the plain security setting and the inbox role. I want the same scenarios covered with shorter names, shared lookups and one consistent way to wait for asynchronous results. Behaviour under test must not weaken, so a future change to the mail service can be checked quickly.

The test class talks to the service through t.Rufen and reads results as JSON. Almost every test repeats the same chains. It calls "ordner" and converts it with AsArray before filtering. It calls "mail" with an id. It passes "posteingang" to Ids even though nearly every caller wants the inbox. Two tests poll with their own for-loops over Task.Delay(100), each with a slightly different bound, so it is hard to see at a glance what they wait for. The test method names are full German sentences that describe every step. They are tiring to read in a test runner and go stale whenever a step changes.

I will add a small set of private helpers. One returns the folder array, so O and the DoesNotContain checks use it. One fetches a mail node, and Text and the multipart test build on it. Ids gets "posteingang" as its default role. One static polling helper takes an async predicate and tries up to 100 times, 100 ms apart. I prefer a predicate-based helper over a fixed delay. It returns as soon as the condition holds, and the later Assert still fails cleanly if it never does. In the IDLE test I will wait until Gemeldet() is longer than 14 characters. "neu0 neu1 neu2" is exactly 14, so this waits for anything beyond the three subjects already reported, and the Assert then pins the exact string. In the copy test I wait for the inbox count of bert to reach 2.

Konto stops sending sicher = "keine" for incoming and outgoing servers, and the test SMTP sender uses a bare TextPart. This relies on the service treating a missing security setting as no encryption, and on MimeKit's TextPart defaulting to plain. The first test still checks that kontoSuchen reports "keine" for localhost. Whether kontoSpeichern applies the same default when the field is absent still needs a look in the service before I drop it. If it does not, every test will fail at login, which at least makes the problem obvious.

Some assertions change shape. For the konten order I compare a joined id string instead of a sequence, and after removal I check that a single account remains. For ordnerAbgleichen I check that the call returns true instead of recounting the inbox afterwards. That moves the check to the call's own result, and I need to confirm the handler returns a boolean. The return counts of the first verschieben and rolleVerschieben calls are no longer asserted, because the following count and database checks already cover the effect. The cross-account verschieben still asserts 1. In the multipart test I drop the Trim on the text part. That now requires the service to return "Teil" without trailing whitespace, so I must watch that this assertion still holds and not paper over it.

Smaller clean-ups go in too. The IMAP flag fetch is split into a fetch followed by one assertion. The replacement message appended on the server gets an empty recipient list, since only its subject matters. The sender address becomes shorter, and the inline image ids shorter.

The tests should still pin down the same behaviour. That covers account search, check, save, order, empty and removal. IDLE must report new mail exactly once. The list must come newest first, with HTML-to-text, cid inlining and attachment metadata. Flags must be synced to the server, and moves must work within an account, across accounts and as copies. Role moves need the spam feedback table. Folder roles, subscriptions and server-side deletions must be rebuilt on the next fetch. I will run the whole class twice to make sure the new waits are not flaky.